On the foreign-trade bill form, switching the partner in UCCoagent refreshes the invoice headers but not the fee lines in UGBalance. After a currency is chosen, the lines should reload for the new partner in that currency; today they stay stale or never load.

When the partner changes and UCAccountMoneyType has a selected row, the handler builds a condition on JobID, CoagentID and MoneyTypeID, with AccountID IS NULL, and adds a BranchID filter unless the user has MA10NC12. It then calls LoadUGBalance. But it never runs a query with that condition, so dsJobBalance keeps its old contents and the grid shows the previous partner's lines. The condition also filters on JobID, while the foreign-trade balance data is probably keyed by FTJobID. I want to fetch dsJobBalance through WSLayer.GetFTJobBalanceByCondition with the corrected column and then reload the grid. Reusing the existing condition string keeps the branch restriction in place. The else branch, where no currency is selected, stays as it is.

I am extending the existing headers test. It picks CG0001, sets the currency to RMB, and pumps the modal loop so the change is applied. Then it switches to CG0005. Before it moves on to saving the header, it asserts that UGBalance has exactly one row and that the row's CoagentID is CG0005. That pins down both the reload and the partner filter. The fixture data probably needs one unaccounted RMB line for CG0005 on this job.